The Dragon engine control wrapper exposes events such as AudioSourceMoreDataRequired, TrainingStatusChanged, DragonBarMessageChanged, RecognitionModeChanged and SignalQuality, but handlers attached to them never fire. The events are declared on the wrapper and never connected to the underlying engine control, so subscribers get no notification when the engine raises these events. Callers who depend on audio-source data requests, training status, Dragon bar updates, recognition mode changes or signal quality reports currently get nothing. Subscribing to any of these events on the wrapper should behave exactly like subscribing on the engine itself.

Right now the nine engine control events near the end of the wrapper are plain field-like events. Each one has its own compiler-generated backing delegate, and as far as I can tell nothing in the wrapper invokes them or connects them to the wrapped `_engine`. A consumer can add a handler to `SignalQuality` or `AudioSourceMoreDataRequired` and it is stored, but it is never called, because the COM engine raises its events on its own objects, not on the wrapper. That is why subscribers see silence.

I could subscribe to each engine event once in the constructor and re-raise it through the wrapper's field events. That means nine forwarding methods, an unsubscribe step on dispose, and extra indirection. The simpler approach is custom `add` and `remove` accessors on each event that pass the handler straight to `_engine.X += value` and `_engine.X -= value`. The event types are already the engine's own `_DDgnEngineControlEvents_*EventHandler` delegates, so the signatures match and no adaptation is needed. The wrapper then holds no delegate state of its own. Unsubscribing works symmetrically, and the handler is invoked directly by the engine's event sink, with the sender arguments exactly as the engine provides them.

There are edge cases to watch. `_engine` has to be non-null whenever someone subscribes, so I should check where it is assigned and whether subscription before initialization or after disposal is possible. If `_engine` can be replaced, handlers attached to the old instance would not follow it to the new one. Removing a handler that was never added is harmless, since it just delegates to the COM event's remove. Any code inside the wrapper that currently raises these events directly, such as `SignalQuality?.Invoke(...)`, would stop compiling once the events have accessors. I need to search for that, though probably nothing does, which is the bug. The threading model stays whatever the engine's event sink uses.

A test should confirm that a handler attached through the wrapper receives a raised engine event, for example by using a fake or real engine and triggering `RecognitionModeChanged`. It should also confirm that after the handler is removed it no longer fires. Repeating this across a couple of the event types, including one that takes arguments such as `SignalQuality`, would cover the forwarding pattern.